When the update script is started with a UserID that does not exist in the database, it shows the "NU EXISTA" message and closes its window. The Chrome browser it opened earlier stays running, so a chromedriver process is left behind after every such run. On this path the browser should be shut down before the script closes, and the database should be left unchanged.

Right now the form opens the Selenium driver before it looks up the user. In the else branch, where the user is not found, it shows the message, sleeps 3000 ms and calls this.Close(), and it never calls driver.Quit(). A comment there already notes that the browser stays open on this path. Closing the form does not end chromedriver, so the process outlives the script. The simplest fix is to call driver.Quit() right after the MessageBox and before the sleep and Close, which matches how the driver should be released. I could have moved the lookup before the driver is created, but that reorders startup and would change the sequence of messages the user sees, so I'll keep the change small. I'm assuming other exit paths already quit the driver; that still needs a look.

For the test, the database has to be known. I'll add a helper that deletes test.db, runs schema.sql and inserts a single user, so UserID 1 exists and 2 does not. Running with "2" should produce exactly the two messages: the "va rula" prompt and then the "NU EXISTA" notice. After that, no chromedriver process should remain. The only user's DateUpdateInfo should still be null, and Overviews, Accuracies and Matches should be empty, which proves nothing was written.